When a message received at an older version is modified and then resent through a binary clone, the clone records the old version number, but its bytes are rebuilt at the latest version. Receivers then decode with the wrong layout. The clone's stated version should match the bytes it carries, so a modified MsgOrderPull2 round-trips with its fields intact.

Today the MsgBinaryClone constructor passes poMessage.MessageVersion and then poMessage.Bytes as arguments to the base constructor. Arguments are evaluated in order, so the version is read before the bytes are rebuilt. For a message that was constructed from version 3 bytes, changed, and marked Unprepared, building Bytes produces data at the current version and updates the version. The clone has already captured 3 by then, so it reports version 3 for bytes laid out at the latest version.

The fix is to evaluate Bytes first. A private constructor overload that takes the byte array makes the public constructor compute Bytes before MessageVersion is read. Reordering parameters on the base class would affect every caller, so I am avoiding that. The test builds an old-version MsgOrderPull2, sets RoutingOrder, calls Unprepared, and clones it. It checks that the clone's version is the latest (5). It then decodes the clone through GetMessageFromMessageType and confirms that RoutingOrder and AccountID survive.